When the crew warps to the snow train planet and the captain teleports down, the planet scene has no train and no start point for the track. As a result, the snow train encounter has nothing to place the pawn on and nothing for the far view to ride from. The snow train planet should build the train and the track's starting point, so an away team can ride the train like in the real game.

Today the planet builder makes a SpaceRoot, an inactive PlanetRoot lifted to 500 on y, the landing site, radiation and the burrow arena. It does the same for every encounter. A PLSnowTrainEncounter looks for a "TrainRoot" to keep the pawn on and a "TrainStart" to set the far camera on. These objects have to exist and be active when the encounter finds them, which happens before the surface is switched on. So I can't put them under the inactive PlanetRoot. I'll add them only when GetCPEI() is a PLSnowTrainEncounter, so the other planets stay unchanged. TrainRoot goes directly under the planet's root object, placed at the surface's local position. TrainStart goes under SpaceRoot, which holds the far view. I'll add them right after the surface is made, before the landing site, because the encounter may probe for them early.

The test should warp to the SNOW_TRAIN sector and teleport to the Landing Site. It should then check that CurrentTransformFar is "TrainStart" and that the far offset moves about 10 units in 2 s, wrapped at 3,050. It should also kill the pawn in the radiation zone and check that the near view goes to its PawnCustomAppearanceCamera. That camera is set up in the pawn prefabs separately. The test needs the warp-arrival helper split out of the jump helper.